In the transformation code that builds calculation views, several local variables have meaningless numbered or generic names: abstractAttribute2 in the variable-filter loop, columnObject2 and entity2 in the database-view branch, and content, content2 and entity3 in the analytic-view branch. Anyone reading how projection inputs are built has to work out from context what each value is. I want these locals renamed so each name says what it holds. This should be a pure readability cleanup, with behaviour left exactly as it is, so the code is easier to review and maintain.

The loop over calculationScenario.getLogicalModel().getAllAttributes() casts each element to AbstractAttribute and passes it to getHelper().createVariableFilter together with columnView. Calling that local abstractAttribute2 suggests there is a first one somewhere, which is misleading. Since its only job is to feed the filter creation, I'll call it filterAttribute. Further down, the data-source branches build an Entity for the projection input. The DATA_BASE_VIEW branch uses columnObject2 and entity2. The ANALYTIC_VIEW branch splits resourceUri on '/', takes segments 1 and 3 into content and content2, and creates entity3 from them.

Each branch is its own else-if block, so its locals are scoped to that block. That means I can drop the numeric suffixes and use plain columnObject and entity in both branches without any collision. I still need to check that no enclosing scope already declares a local named entity or columnObject, because C# rejects a nested local that shadows an outer local with the same name. For the two URI segments, the existing comment already says segment 1 is the first argument and segment 3 the second. packageName and objectName match what createEntityProxyfromRepositoryObject most likely expects, though I should confirm that against its parameter names. Every rename stays inside its own block, so no other files need to change.

None of the expressions, casts, calls or the order of the setEntity and setSelectAll calls change, so behaviour is unchanged. The uriSegments[3] index is left as it is. The existing tests should pass without modification. Any test touching this path should check that the database-view and analytic-view inputs still get the same entity and selectAll value, and that a variable filter is still attempted once per logical-model attribute.